Several map options misbehave or do nothing on a simple base map. The grid density buttons do not place circles on a grid over the surface units. Picking a colour range on another page of the range tabs does not redraw the map. The contiguity graph and the Moran/Geary table in the legend come out empty unless a neighbourhood has already been computed by hand. Users need these to work straight away. Each behaviour, along with the quantile and equal-count classes, discontinuities and nominal colours read from a workbook, should be pinned by a test on a small grid whose results can be checked by hand.

Today Button104 and Button105 set YaGrillePoints to True and then draw "Nuages" and "NuagesColores". C3b_CerclesDefinir always builds its circles from FondAI(CalqueCarteCercle), which is the point layer, so the circles sit on the towns. Nothing lays a grid over the surface units. The flag is also set directly and never cleared by TracerTypeCarte, so a later map could probably inherit it. The colour range handler, BoutonCouleur_CheckedChanged, redraws only when Bouton.Focused is true. A range clicked on a page that has just been selected changes state before it has the focus, so the map keeps its old colours. For the contiguity graph, C12b_ChoroGrapheContiguitesDefinir relies on neighbours that exist only once OrdreVoisinageEnCours is above zero. The autocorrelation block in the legend also checks that order and quietly skips the table when it is zero.

For the grid I want to reuse the circle code rather than extend the cloud maps. C3b_CerclesDefinir already handles sizes, sorting, empty maps and drawing. I only need to feed it a different point layer. A function that builds that layer will take each surface unit's screen polygon and step through its bounding box by NumericUpDown23 pixels. It keeps the nodes that fall inside the polygon, and each kept point copies its unit's DataAI. The nodes are multiples of the step, so the grid runs on from one unit to the next without a shift. Each point also records how many points its unit received, so C3b_CerclesDefinir can divide the unit's value among them. TracerTypeCarte gains an optional Grille argument and sets YaGrillePoints every time, which means any other map resets the flag. The buttons then draw "Cercles" and "CerclesColores".

There are edge cases. A unit with fewer than three coordinates is skipped. A unit too small to contain a node probably gets no points at all, and its value drops from the map. The empty-map check that compares nZero with the layer's unit count must use the grid layer's count, not the towns' count.

For the colour ranges I move the redraw into a Click handler on the same twenty radio buttons and drop the focus test. A user's click always redraws. A macro sets Checked without clicking, so it still chooses the range before it draws its own map. CheckedChanged keeps only the bookkeeping: NouveauBoutonCouleur and DesactiverBoutonsCouleurs. For the graph and the autocorrelation table, the simplest fix is to call CalculerVoisinages when OrdreVoisinageEnCours is 0, just before each of them needs neighbours.

The tests need a fixture where every number can be worked out by hand: nine squares of 100 in a 3 by 3 grid, a town at each centre, TAUX 2 to 30 and POP 100 to 900. For Q6, the bounds are 2, 4, 5, 12, 18, 18, 30 and the counts are 1, 1, 3, 2, 1, 1. For EF, the counts are 2, 1, 2, 1, 1, 2. The graph should contain U3–U5, which touch at a corner, and U4–U5, which share a side. The autocorrelation test expects order 3, which is probably the calculator's default, with Moran and Geary values that are not the -1E+99 sentinel. For discontinuities, the U6–U9 border should carry the gap 18 and width 6 and should be drawn on the bitmap.

The grid density test checks that every circle sits on multiples of 20, that each unit has more than four points, and that each point carries 100k divided by its unit's count. The nominal colours test writes an xls file and answers the open dialog from a timer, then checks both the brushes and the pixels. The range test clicks RadioButton64 on TabPage3 and expects the pixel at U9's centre to change to its brush colour.